The visual-tree search helpers are unreliable. Looking up a named descendant can fail when the tree contains visuals that are not FrameworkElements. The recursive "first element of type T" search also does not reliably reach every level. Both lookups should walk the whole tree and skip non-element children without failing.

Both helpers cast each child from VisualTreeHelper.GetChild to FrameworkElement with `as`, so any plain Visual comes back null. The type and name checks already guard against null. The recursion does not: FindChildByName<T> calls itself with the null child. First<T> does the same whenever includeChildren is set. Passing a null parent into VisualTreeHelper probably throws, so any template containing a bare Visual can break the lookup. I'll recurse only when the child is non-null and return null otherwise. That keeps the existing loop shape and skips the need for a separate filtering pass.

The second problem is in First<T>. It calls First<T>(child) without passing includeChildren. The nested call then uses whatever default the signature has, which is probably not true, so the search may stop one level below the parent. I'll pass includeChildren through explicitly. Tests should cover three cases: a T nested several levels deep is found, a non-FrameworkElement visual in the tree is skipped without an exception, and a named descendant behind such a visual is still found by name.